Changing the weight of a record in the organization, document-group or rubric classifiers does not work when the record is named by its numeric node id. For example, asking to move a supplier to the middle among its siblings does not reorder anything. These three classifiers should be addressed the same way as the other weight-changeable entities, by their key. After a move, the record should sit in its new position relative to its neighbours, and the weight returned should be the one actually stored.

The weight-change registry maps each entity name to a WeightChangeParams. Its first argument is probably the name of the property used to find the record whose weight is changed. For IDocgroupCl, IRubricCl and IOrganizCl that argument is currently Due, which is the string path of the node, such as "0.144200.144202.". Callers pass a numeric id, as in ChangeRecordWeightAsync(nameof(IOrganizCl), 144202, WeightChangeDirection.ToMiddle, context). Matching that id against Due cannot find the row, so the move probably fails or touches nothing. The record's real key in these classifiers is IsnNode, and the grouping for the weight logic already uses IsnHighNode, which is also an id and not a path.

The fix is to name IsnNode as the key for those three entries. I keep the weight property, the grouping list and the queryable factory as they are, so only the lookup changes. I am not changing how ChangeRecordWeightAsync resolves the property. A caller could pass the Due path instead, but that would be odd when every other part of the logic works on node ids. I still need to check the other entries in the dictionary, such as the ICitstatusCl one, to confirm they name their own key and not a similar path field.

A test should seed a parent organization and two children under it with different weights, then move the heavier child ToMiddle. Afterwards it should check two things. First, ordering the two children by weight should put the moved one first. Second, the value returned by the helper should equal the weight stored for the moved record. That way both the lookup and the returned value are tied down.